The field spawner never places the second star type or the large asteroid. Star2 never appears, and only small and medium asteroids spawn. The space field should use every star and asteroid variant, so the field looks varied and large asteroids show up as obstacles.

In chunkSpawner, index is picked with UnityEngine.Random.Range(0, 1) for Stars and Range(0, 2) for Asteroids. The integer overload of Random.Range excludes the maximum. So the star index is always 0, and the asteroid index only reaches 0 or 1. Stars[1] and Asteroids[2] are therefore never instantiated. Scene setup builds two stars and three asteroids, with the large asteroid at index 2, and it now gives that asteroid a dust trail. That trail would never be seen.

The fix is to raise each upper bound to the array size: 2 for stars and 3 for asteroids. Using Stars.Length and Asteroids.Length would be sturdier, but the literal bounds match how the rest of this code is written. Totals stay the same, because starCount and asteroidCount still gate each spawn. A test should keep the totals of 400 stars and 80 asteroids, and also assert that star2(Clone) and largeAsteroid(Clone) each appear at least once.